The three AddItem overloads in the timer collection use unclear local names. The loop variable that scans existing items is called "temp", and the freshly built timer is called "newTransientTimerObject", which hints at a transient kind of timer that the code does not actually have. This makes the duplicate check and the insert harder to read and review than they need to be. I'd like the locals renamed so they plainly say what they hold, and named the same way in all three overloads, with no change in behaviour.

Each AddItem overload follows the same steps. It loops over this.items and returns early if an item already has the same ID and SubID. It then builds a TimerObject from the arguments, calls this.Update() so pending time is flushed into the existing items, and adds the new object to items. The loop variable is named "temp" and the new object "newTransientTimerObject". Neither name helps: "temp" hides that each element is a timer object, and "Transient" points to a distinction the code never draws.

I'll rename the loop variable to "timerobj" and the constructed object to "newtimerobj" in all three overloads, so the duplicate test reads timerobj.ID and timerobj.SubID, and the insert reads items.Add(newtimerobj). Another option is to pull the duplicate scan into a shared helper, since it is the same in every overload. That would be a structural change rather than a naming one, so I'll leave it for later. The non-short-circuit & in the condition and the order of the Update() call also stay exactly as they are.

These locals are scoped to each method body, so nothing outside these overloads can refer to them, and there is nothing else to update. Behaviour is unchanged: a duplicate ID/SubID pair still returns without altering the existing item, and a new item is still added only after Update() runs. The existing tests for duplicate rejection and for pending time not leaking into a newly added item should pass untouched. No new test is needed beyond confirming that everything still compiles.